On the apocalypse start panel, the "Double Souls" button buys the doubling straight away on a single tap, with no confirmation. That is easy to do by accident, and it spends currency. Every other paid upgrade in the main scene asks the player to confirm first. The button should open a Confirm/Deny prompt reading "Double the souls?", and the purchase should only go ahead when the player confirms. The start panel should also show the level, cost and secondary text for the doubling, the same way other confirmable upgrades do.

Right now the scene builder creates a PurchaseButton called "DoubleSouls" under the start panel. It sets gameEntity to doubleApocalypse and hideIfFailedRequirement to false, and assigns it to start.doubleSoulsButton. Pressing it buys immediately. Elsewhere in the builder, upgrades go through the Confirm registry (UpgradeUnit, UpgradeDrop and others) and buttons made with ConfirmBtn that open a panel by ConfirmID. The doubling simply never went through that path.

I'll register a new Confirm<UIConfirmPanel> entry, ConfirmID.ApocalypseDouble, with ConfirmDeny buttons and the title "Double the souls?". It goes next to the other upgrade confirms. The enum value itself has to be added wherever ConfirmID is defined. Then I'll replace the PurchaseButton with ConfirmBtn("DoubleSouls", start, ConfirmID.ApocalypseDouble) and set start.activeGameEntity to doubleApocalypse. That way the confirm flow probably resolves the entity from the panel, rather than from a button field. I could keep the PurchaseButton and wrap it, but reusing ConfirmBtn matches the existing pattern and avoids a second purchase path.

The start panel now has to show cost information, so Fill(start) becomes Fill(start, "levelText", "currencyText", "secondaryText"). I still need to check that UIApocalypseStartPanel has those fields and an activeGameEntity that the confirm panel reads, and that doubleSoulsButton's type accepts whatever ConfirmBtn returns. One behaviour goes away: the old button set hideIfFailedRequirement to false to stay visible when the player can't afford it. I need to check how ConfirmBtn handles unaffordable entities, and whether NotEnoughCurrency takes over. A test should check three things: tapping DoubleSouls opens the ApocalypseDouble confirm, Deny leaves souls and currency unchanged, and Confirm applies the doubling and shows "Souls doubled".